The doc-test commands are full of casts that do nothing: `node as IRecSet` after an `is IRecSet` check, and `(IEditor)` around `OperationFactory.Instance`. They trip analyzer warnings and hide which types the code really relies on. The code should read cleanly and behave exactly as it does today.

In this file the `IRecSet` branch narrows `node` with `as` right after testing it with `is`. The removal path casts `OperationFactory.Instance` to `IEditor` before calling `BeginConstructDocument`. For dropping the casts to compile, `node` probably already has a static type that exposes `RecSetType`, and `OperationFactory.Instance` probably already exposes `BeginConstructDocument`. That makes both casts redundant: they change neither the runtime type nor the member that gets called. So I plan a plain cleanup rather than moving to pattern matching (`is IRecSet recSet`). Pattern matching would leave the type narrowing in place when it is no longer needed.

The `is IRecSet` check stays, as do the `RecSetType` filtering and the construct/edit-mode try/finally. Behaviour must not change. The same kind of clean-up fits the related call sites: `OpenConfiguration`, `ExportDBNodeFromDocument`, the `(INode)` casts before `.Name`, and the null-argument casts in `ExportPBA`. Dropping those null casts must not make the overload ambiguous, so I still need to check the `ExportPBA` overloads. Tests should confirm the build is clean and that removal still goes through construct mode and returns to edit mode.